The navigation page cannot reach five of the salary screens: 保险登记, 投保记录, 考核帐套, 考核项目 and 考核规则. Clicking those entries opens nothing, so users cannot register insurance, view coverage records or maintain evaluation accounts, items and rules. Each entry should open its screen, subject to the same 薪酬管理 module permission check that the other menu entries already apply.

The link handler for the embedded navigation page is a long if/else-if chain. Each branch tests e.uRL with IndexOf for a Chinese menu caption. If the caption matches, it calls CanAccessModule with a module name and a caption, opens the form through UIInstance.GetInstance(typeof(...)).Show(), and sets e.cancel so the browser does not follow the link. The five salary captions have no branch. Their clicks probably either fall through to a later branch or end with no form opened. The forms do exist: salaryui.insurance.RegisterMainForm and EffectMainForm, salaryui.evaluation.EvaluationItemMainForm, and salaryui.performance.PEItemMainForm and PERuleMainForm.

I'll add one branch per caption, in the same shape as the existing branches and with "薪酬管理" as the module. That keeps routing and permissions consistent, and no dispatch table is needed. Matching uses substring search, so order matters. I'll put these branches before the 统计分析 branch. It is still worth checking that none of the new captions is contained in an earlier caption, or contains one. For example, 考核帐套, 考核项目 and 考核规则 share the prefix 考核, so none of the earlier branches may match on 考核 alone. The page's link captions and the permission records for these five module entries also need a look. Tests should pin down two things: each link opens the correct form when CanAccessModule allows it, and e.cancel is set whether or not access is granted.